The code that stores and frees a wrapper's GCHandle in its native cell casts the cell pointer and writes through it raw. That makes the layout hard to follow and easy to break. Every access should use the struct's named field instead, with the same behaviour as before.

Right now both constructors allocate a GCHandle for the wrapper. They then store it by casting the _CHANDLE pointer to an IntPtr pointer and writing the first pointer-sized slot, going through a temporary. The callbacks in Module read and clear that slot the same way, and the names hkt and hku say nothing about what they do. The struct documents its first field as the GCHandle value, and m_pGCHandle is that field. So I write handle->m_pGCHandle directly in both constructors and in FreeGCHandle. The whole IntPtr is still stored, so a 64-bit handle is not narrowed.

I rename hkt to OnEngineDelete and hku to FreeGCHandle, then update m_pTrack, the release path and the doc comments. OnEngineDelete still takes a void* and reads the first slot, because it gets a raw block pointer. I should confirm that m_pGCHandle really is the first field. A test should show that the engine-delete callback still resolves the wrapper and that the slot is zero after the free.